The action-type enum that business objects use for new, loaded and deleted records is referred to by a different set of member names in almost every file. This file uses one style, while others use "AddNew", "AddNewType", "GetDefaultValues", "Update", "ReadType" or "Edit" for the same meanings. This makes the code hard to read, search and maintain. Anyone adding a business object has to guess which spelling applies. I want one consistent set of names for insert, update and delete, in the same prefixed style as ErrorTypeENUM, used everywhere. Behaviour must stay exactly the same.

This business object tracks its state in UpdateAction, of type ActionTypeENUM. It sets the field to ModeADD when it prepares a new document, in the add-new path and in Duplicate. It loads with ModeUPDATE in both GetByID overloads and in Duplicate, and loads with ModeDELETE before RealDelete. The document-date setter tests for ModeADD to decide whether to renumber when the year changes. GetProperties tests for it to decide whether an empty result is error 51051. CheckProperties tests for ModeDELETE to skip the cost-centre check, which raises error 51174 when _OA_CostCentreID is below 1.

The trouble is naming, not logic. Other business objects refer to what must be the same three states under different names. "AddNew", "AddNewType" and "GetDefaultValues" all mean "new record". "Update", "ReadType" and "Edit" all mean "loaded existing record". A grep for every place that branches on insert can't find them all, and readers must work out which names are the same state. I'm settling on ActionType_Insert, ActionType_Update and ActionType_Delete. That follows the prefixed style ErrorTypeENUM already uses, as in ErrorType_Error, so the two enums read alike at call sites.

I could keep the old names as aliases beside the new ones. That would avoid touching every file, but it would keep the mess and let new code use any spelling. Picking one existing spelling, such as this file's ModeADD, doesn't help either: it matches nothing else in the enum family. A clean rename with every caller updated is the only way to be sure one vocabulary remains. The compiler will flag any name I miss once the old members are gone.

The mapping has to be right in each file, since the old names don't line up one-to-one by spelling. Here it's direct: ModeADD to Insert, ModeUPDATE to Update, ModeDELETE to Delete. In the other objects, ReadType and Edit are used for load-by-ID and so become Update. GetDefaultValues is what Duplicate sets after clearing _ID, and what GetProperties excludes from the empty-table error, so it becomes Insert. Every comparison must keep its operator. That means == stays == and != stays !=, and the `< 1` cost-centre bound and the other comparisons in CheckProperties stay as they are. The evaluation-copy check on its transaction count is renamed only, with its comparisons and message left untouched.

One risk needs a look. UpdateAction is passed to ActiveDatabase.IsActionEnable in RealDelete, and probably elsewhere. If the enum's numeric values are stored, compared against database permission data or converted to strings, the new members must keep the same underlying values as the old ones. They probably should get explicit values. I also need to check every remaining file that refers to ActionTypeENUM, not just the business objects I've already touched. That includes any UI or tooling assemblies built against it.

Since nothing should change, the tests should pin down behaviour around each renamed branch. Changing the document year on a new record should renumber it, and doing so on a loaded one should not. GetByID on a missing ID with pIgnoreError false should report 51051, and an empty new record should not. Duplicate should leave _ID at 0 with UpdateAction set to insert. Deleting should skip the cost-centre check, while saving a new record with no cost centre should still raise 51174. A clean build across the solution is the main proof that no old member name is left.